The workflow SMS notification action names its service locals `svr` and `svr2`. Nothing in those names says which is the SMS service and which is the log service. This matters most in the nested try/finally blocks, where each one is closed separately, so a reader has to trace back to the declarations to be sure the right service is being closed. I want these names to say what each service is. Sending, failure logging, the suppressed transaction scope and the cleanup on every path must stay exactly as they are. This is part of a wider naming cleanup across the workflow action events.

Right now the method takes an `ISMSService` from `ServiceFactory.GetService` into `svr` and calls `SendSMS` inside a `KDTransactionScope` with `Suppress`. If that call throws, it builds a log text from the exception, takes an `ILogService` into `svr2`, and writes the log entry. An inner finally closes `svr2` and an outer finally closes `svr`. All of this is correct. The problem is only that the two finally blocks call `CloseService` on names that hint at an order and nothing else, so the pairing of acquire and close is easy to misread.

I'll rename `svr` to `smsService` and `svr2` to `logService`, keeping the declared interface types and the `ServiceFactory` calls unchanged. I considered wrapping the services in helper methods or restructuring the try/finally, but that would change control flow in a block whose behaviour is spelled out in comments: Result stays untouched on throw, the log service is closed even if `WriteLog` throws, and the SMS service is closed on every path. A pure rename keeps those guarantees exactly. Both names are locals scoped to this method, so nothing outside it depends on them. I still need to check the rest of the method body for any other use of `svr` or `svr2` so that none is left stale.

The same cleanup covers sibling action events. Examples are `param` becoming `systemParameterService`, the unclear `isRetry` and `invokeSuccess` flags getting names for what they actually control, and `temp` becoming `consultAction`. Those are separate edits in their own files. Since nothing should change in behaviour, the existing tests are the right check. They should still confirm that a successful send sets Result, that a throwing `SendSMS` writes one log entry and leaves Result unchanged, and that both services are closed, including when `WriteLog` itself throws.